The character stats dialog opens with no stat values in it. Its grid of upgradable stats has its layout positioned, but none of the stat views in it are ever refreshed, so the player cannot see their current level or other stats. Opening the dialog should show up-to-date values straight away.

Right now InitStats sets _statViews to a new, empty list and then calls StatsGridPlacer.Reposition. UpdateStats walks _statViews and calls UpdateView on each view, but the list is always empty, so it does nothing. The UpgradableStatView children already exist under the grid, yet the code never picks them up. Even if it did, nothing calls UpdateStats while the dialog is opening, so the labels would still show their placeholder text.

I'll fill _statViews from StatsGridPlacer.GetComponentsInChildren<UpgradableStatView>(true). Passing true includes inactive children, so views that are hidden at the time still get tracked. After Reposition, InitStats will call UpdateStats once so values are correct on open. I'm not building the views in code, because the grid already holds them in its hierarchy.

A test should set PlayerSkillsController.PlayerLevel to 2, open CharacterStats, and assert that the first UpgradableStatView's ValueLabel reads "2".